The UI tests repeat the same setup in several test classes. Each class has its own way to log in as T001 and open a screen from the main menu, and its own way to tick rows in a grid. The "issue one box of eggs, open a menu screen, check it, delete the note" wrapper also exists twice, in slightly different forms. Tests should share one way to do each of these, so that a change to the login, the menu or the tick column is made once. The 出库单 export should also be tested for what it says when no note is ticked.

Right now the delivery tests open their screen through a local OpenNotes helper. It logs in as T001 with 123456, opens the menu and opens frmDelivery from btnDelivery. The receipt tests have a near copy, OpenReceipts, for frmReceipt and btnReceipt. Ticking rows is done inline almost everywhere. Each test loops over the grid's rows and sets the 选择 column by comparing DeliveryId, either to one id or to a set of notes. The receipt tests wrap the same loop in their own Tick, and the stock tests probably have yet another Tick that takes a column and values. These are three spellings of one action.

The egg-note wrapper is worse. The summary tests keep a private WithEggNote, which calls DeliveryTests.OpenNotes and TickedEggNote, opens a screen, runs a check with the note id, closes that screen, deletes the note and closes the menu. The report tests have WithEggIssued, which does the same work but also fills in cmbAddress, BDate and EDate and presses btnSearch before the check, and its check gets no id. Both wrappers belong beside TickedEggNote in the delivery tests.

My plan is to lean on a shared opener and a shared tick helper. StartTests.OpenScreen<T>(button, out menu) replaces both OpenNotes and OpenReceipts. Ui.Tick(form, idColumn, params ids) replaces every hand-written loop and the per-class Tick methods. TickedEggNote then ticks through Ui.Tick, and WithEggNote moves into the delivery tests as an internal generic helper taking Action<T, string>. The summary tests call it directly. The report tests lose WithEggIssued: its period and search setup becomes a small SinceNovember(Form) step that each report check calls first. I considered keeping WithEggIssued as a thin wrapper over WithEggNote. Keeping the setup as a plain step is clearer and leaves one wrapper to maintain, and the report checks simply ignore the id.

The tick semantics have to match the loops exactly. The old loops set 选择 on every row, true for a match and false otherwise, so earlier ticks are cleared. Ui.Tick needs to do the same, not only set matches to true. Several tests tick, press a button, refresh and tick again, and they rely on the clearing. When Ui.Tick gets no ids at all, it should untick everything. In the multi-note cases the ids are strings read from DataRow columns, so I cast them before passing them as an array. The id comparison should stay string equality on the named column, as the old code did.

Having an untick-all call also makes an untested path cheap to cover. In the edited-note test, before the real export, I untick every row and press btnExport with no dialog handler. The messages should be exactly 请先选择要导出的记录! and nothing else. Then I tick the note and export as before. If the screen opened a save dialog despite nothing being ticked, the test should fail instead of passing silently.

Elsewhere, the receipt and summary tests switch to OpenScreen and Ui.Tick with ReceiptId. The ledger tests call Ui.Tick with ProductName. The summary tests drop their now-unused System.Collections.Generic import, and their doc comment no longer mentions a shared template fill. I still need to check that nothing else calls OpenNotes, OpenReceipts, ReceiptTests.Tick, StockTests.Tick or WithEggIssued before removing them. The existing assertions, such as the delete messages, the stock counts and the ledger balances, should pass unchanged. That is the evidence that the shared helpers behave like the code they replace.